Two string helpers misbehave at their edges. StripComments, when told to keep comments, silently loses a kept comment on a final line that has no trailing line break. SplitTrimmedBy can return empty strings for tokens that contain only whitespace, even though callers expect empty entries to be removed. Both should behave consistently.

In StripComments, the keep-comment branch looks for the next line break with IndexOfAny on LineBreakChars. When none is found it breaks out of the loop, so a kept comment on the last line, with nothing after it, never reaches the builder. The comment there even documents this as the behaviour. The simple fix is to treat the end of the text as the line end by setting lineEnd to text.Length, so the existing copy logic runs unchanged. I want to check that the rest of the branch copies up to lineEnd and moves pos to lineEnd without relying on a break character being there. A test should keep a trailing comment with no newline and also one that ends in a newline, so the ordinary path is still covered.

SplitTrimmedBy drops empty entries before trimming, so a token made only of whitespace survives as "". I am not going to reorder the split options. I will filter the trimmed tokens with Array.FindAll on Length > 0, which matches the "remove empty entries" warning on the method. The summary comment needs rewording to match. Tests: "a, ,b" should give two tokens, and input that is all separators or all whitespace should give an empty array.